InventoryForm3 keeps two members whose names say nothing about what they hold. `doen` is the database command that inserts one record per qualifying source line. `doki` is the item lookup view that is searched by item code across the form. Because every read and write in the save loop, the detail-line fill and the lookup helpers goes through these two names, the code is hard to follow and easy to get wrong when edited. I want both members to have descriptive names across every part of the form, with no change to what the form reads, writes or shows.

Right now the save routine sets a filter on SourceLines. If any rows remain, it attaches MainForm.Transaction to `doen`. For each line it looks up the item code in `doki` with Find. It only continues when the index is not -1 and that item's 26586 field equals the looked-up value. It then fills about forty parameters on `doen`, several of them from the `doki` row: 99388, 355136, 100164, 24387 and 355603, the last also used as the divisor. It calls ExecuteNonQuery only when saveSucceeded is set. The other parts of the partial class use `doki` the same way. They fill detailLines columns, total alternate quantities with a unit description, copy ItemPrice_Result and vToTal_Amount when the amount is empty, and in FindDisplayName and the category setup they clear RowFilter before calling Find.

Nothing here is broken in behaviour. The problem is that the names hide what the objects are. `doen` reads like a verb, and `doki` gives no hint that it is a DataView keyed by item code. A reader has to trace the declarations to find out. The comment in the save loop even says "the matching doki item", which repeats the unclear name instead of explaining it.

I am going with a plain rename: `doen` becomes `interestInsertCommand` and `doki` becomes `itemsView`. I could add wrapper helpers such as a FindItem method, or pull the long parameter block into its own routine. Both would change the shape of code that currently works and would make this larger than a naming fix. A rename is mechanical and easy to check, and a reviewer can confirm it keeps behaviour by seeing that only identifiers and the two comments that name `doki` move. I also keep the `this.` qualifier where it already appears and leave it off where it was absent, so nothing changes beyond the names.

The edge cases are the ones the code already handles, and the rename must not disturb them. Find can return -1, and every use is guarded by that check except the detailLines column copies near the 274 region. Those are probably inside an enclosing guard on `y`, which I should confirm rather than assume. The Transaction is assigned only when the filtered SourceLines count is above zero, so the command keeps whatever transaction it had otherwise. FindDisplayName and the category code reset RowFilter on the view before searching, and the renamed field must still be the same shared instance, or those resets would stop affecting the lookups in the save loop.

What else has to change: every reference in all parts of the partial class, including this file and the others that touch detail lines, totals and lookups. The field declarations and their setup also need renaming, probably in the designer or initialisation code. That setup includes the command's connection, its parameter collection with names matching the StringTable keys, and the view's Sort, which Find depends on. If any of these bindings are made by string name rather than by field reference, they need a look too. The comment in the save loop gets updated to say `itemsView`.

A test should fix the behaviour in place rather than the names. With a known item view and source lines, the save should execute the insert exactly once per line whose item exists and whose 26586 field matches, with the same parameter values as before, including priceDifference and unitPrice. Lines whose item is missing should be skipped. The detail-line and display-name lookups should return the same strings as before. A clean build across the whole partial class is the main guard against a missed reference.